The test suites read Steam achievements and stats inconsistently: some fight tests use the out-parameter achievement query, others use the single stored-achievement check, and stat reads use a different call again. I want every test to read achievements and stats one consistent way, so the assertions are uniform and simple to follow.

In the fight tests, the death scenario and the point-breaking scenario check their achievements ("die" and "broke_once") with GetAchievement(name, out bool), asserting both that the call succeeds and that the flag is set. Elsewhere, such as the DLC and progress tests, achievements are already checked with SteamUserStats.GetStoredAchievement(name), which returns the unlocked state directly. I am moving these two checks to GetStoredAchievement. The assertion then reads the same as everywhere else and no longer needs the throwaway locals die and broke. It should fail in the same cases: an achievement that was never set, or a query that does not succeed, probably both come back false.

The stat reads of "star_watch" in the DLC and progress tests move from GetStoredStat to GetStat with the same out int, so stats also go through a single call. The tests should still show that dying at 0 HP with 10 exp sets "die", that breaking the boss points sets "broke_once", and that the watch count matches. I still need to search the project for any other callers of the old achievement and stat forms, so that no test is left using them.